In the headless player, every part of TipsFrame is realised visible from the start. The flowing tip, the rect dialog, the save toast and the bind prompt all show at once, before anything raises them. Tab markers, rank badges, rank panels and the favourites edit bar are also always on. This does not match the real app, and tests cannot tell whether a dialog was actually raised. What is wanted is that these start hidden and appear only when the code shows them. Scripts should address each dialog's parts under the dialog that holds them.

Today every field of TipsFrame is created as a flat child, so a script reads "TipsFrame/text" or clicks "TipsFrame/btnCenter" no matter which dialog is meant. Because nothing starts inactive, every dialog is always visible. A test that reads the tip text passes even if the code never raised the tip. I want the realizer to mark flowTips, rectTips, SaveTips and bindTips as inactive. It should also nest each dialog's parts under it: text under flowTips, desc and btnCenter under rectTips, sTxt under SaveTips, btnSure under bindTips. Visibility then follows what the game code toggles. The same treatment goes to the tab marker image, rank selects and panels, rank badges, and the MyFavorite edit and remove views. Keeping the fields flat and only hiding the frame is the obvious alternative, but it would not let one dialog show while another stays hidden.

For the scan tests in this file, the tip text now lives under flowTips, so the show commands must say "flowTips/text". The assertions on "绑定成功" and the refusal message stay as they are. Those assertions now also prove that the code raised the flow tip. Other scripts need the same renames: rectTips/btnCenter, SaveTips/sTxt, bindTips/btnSure. The startup test should pin that TipsFrame shows no active dialog until one is raised, and that only one tab marker image shows.